Calls to the game-constant and master-data managers are inconsistent across scenes. Some use the fully qualified `DataBase.` prefix and others don't, which makes the code noisy and harder to search. In this scene, the constant lookups for the cup inbox check and the heal item should use the same unqualified form as the rest of the codebase. Behaviour must not change.

This scene reads `CUP_REGULATION_INBOX_CHECK` in the RECORD state, and `HEAL_ITEM_MATCH_POINT` and `HEAL_ITEM_CATEGORY_MATCH_POINT` in `getHealItem`. All three go through `DataBase.GameConstantDataManager.Get`, while the neighbouring call already uses `ItemDataManager` without a prefix. That mix reads as if the two managers lived in different places. The other scenes are being moved to bare names like `GameConstantDataManager`, `PcFootballerDataManager` and `TacticalTrainingDataManager`. I'll drop the qualifier here too, so that all references look the same and a later move of the managers stays easy.

This is a pure rename at the call site. The keys, the `.intValue` reads, the comparison against `UserBoxCheck.DISABLE`, and the cast to `ItemCategoryId` stay as they are. I still need to check that the file's using directives resolve `GameConstantDataManager` to the same class, with no other type of that name in scope. Some files, such as the training scene, keep `DataBase.` for certain managers, so this is probably per-manager rather than a global rule. A compile is the real check. Beyond that, the record state's inbox-check branch and the heal item count should behave exactly as before.